The web settings indexer and ProductInfo.Current both have public setters. Any code can overwrite a setting or the current product info at runtime, which hides the real configured values. These should be read-only, with values coming only from the configured sources.

Right now the getter of the settings indexer checks _cache first. On a miss it tries the Elvabex parameters of the ISettingsDal and then appSettings, and it caches any non-null result. The setter writes straight into _cache, so a value set that way shadows the DAL and appSettings for the life of the cache. ProductInfo.Current has a similar setter that replaces _current. The doc comments say "values already read or set" and "Gets or sets". Keeping the setters only invites silent overrides. I could restrict them instead, for example to internal or tests, but the lookup order already gives a full answer from real sources, so I am removing them outright.

The getter stays as it is. It still caches only non-null values, and it still returns null when no source has the setting. The doc comments drop "set" so they match. Every caller that assigns through the indexer or to ProductInfo.Current will stop compiling, so I need to look through the project for those and move them onto the DAL or appSettings. A test should show that a value read from the DAL is cached, and that a missing name returns null.